When building an LCP by merging several source rasters, the units picked for each source are applied wrongly. Picking "meters" for elevation converts as though the data were feet, height and base-height sources are scaled as if in centimetres, and canopy cover and bulk density use scales that do not match the listed choices. The conversions should match the unit names the merge form lists for each theme. Otherwise merged landscapes hold wrongly scaled values.

Today the conversion factor switch maps each theme's unit index to a factor, but the indices do not line up with the unit labels the form offers. For Elevation, index 1 returns 1.0 and index 0 returns 0.3048, so the first entry, meters, is treated as feet. Canopy Height and Canopy Base Height use a centimetre-based table (cm, meters, feet, and so on). The form lists heights as meters, meters * 10, feet and feet * 10. Canopy Cover offers fraction and thousandths branches, and Canopy Bulk Density assumes g/m3 and g/cm3 options. The choice only looked right when the old test used indices picked to make the factor 1.

I am rewriting the table to follow the listed order. Elevation index 0 is meters (1.0) and 1 is feet (0.3048). Cover is always percent (1.0). Height and base height share one table, so I stack their case labels. Meters gives 10, meters * 10 gives 1, feet gives 3.048 and feet * 10 gives 0.3048, which yields the LCP's meters * 10. Density gives kg/m3 → 100, kg/m3 * 100 → 1, lb/ft3 → 1602 and lb/ft3 * 1000 → 1.602. Unknown indices keep falling to the last entry, and aspect and slope stay at 1.0. The merge setup should probably also take the project's distance units. A test should merge two elevation sources, one in meters and one in feet, plus height in meters, base height in meters * 10 and density in kg/m3. It should check that each source is scaled by its own unit choice.